The command-forwarding handlers in the XAML series wrappers are hard to read. In XamlPolarLineSeries, the lambdas that relay PointMeasured, PointCreated, DataPointerDown, the ChartPointPointerHover events, ChartPointPointerDown and PropertyChanged to their ICommand properties use placeholder parameter names such as d, d0 and dp1. Nothing in those names says what a value is. Other series wrappers name the same arguments differently again. I want every handler to use parameter names that describe the value: a point, the chart and its points, or sender and event args. Behaviour must not change, so that anyone maintaining or generating these wrappers can read them at a glance.

In the command-wiring switch, each case first checks _setCommands. If the command's name is already in the set, it breaks. Otherwise it adds the name and attaches a lambda to the matching event on _baseType. Single-argument events (PointMeasured, PointCreated) take a parameter called d and pass it straight to CanExecute and then Execute. Two-argument events take d0 and dp1. They build d through global::LiveChartsCore.Generators.CommandParameters.Create(d0, dp1) and run the same null-and-CanExecute guard before calling Execute. The logic is fine. The names tell a reader nothing. In other series classes the same names show up as arg0/arg1, c/e or e, so there is no shared vocabulary either.

The problem is readability and consistency only. I don't see a functional defect. The event signatures are what give the arguments their meaning. The single-argument events hand over a chart point. DataPointerDown hands over the chart view and an enumerable of points, which XamlStackedStepAreaSeries spells out as IChartView and IEnumerable<ChartPoint<TModel, TVisual, TLabel>>. The ChartPointPointerHover, ChartPointPointerHoverLost and ChartPointPointerDown handlers are written the same way and probably get a chart and one point. PropertyChanged follows the usual sender/event-args shape. So the names should be point, (chart, points), (chart, point) and (sender, e), and the combined value should be called parameters, the name XamlLineSeries already uses.

There are other options. I could pull the guard-and-execute body into a shared helper, or rewrite these one-line lambdas as multi-line blocks like some sibling files have. Either would change more than the task asks for. These one-liners look like the output of a template, and reshaping them here would make them differ from their siblings for no gain. A pure rename keeps the structure identical, so a reviewer can confirm line by line that nothing but identifiers moved. In XamlStackedStepAreaSeries the handler is wrapped in an explicit new Action<...>, with a copy of arg0 into d. Dropping that wrapper and binding the typed lambda directly is a safe simplification there, because the compiler infers the same delegate type. In the polar file the lambdas are already untyped and need no wrapper change.

I need to watch for name collisions. The lambdas sit inside the same switch, and each parameter is scoped to its own lambda, so reusing chart and point across cases is fine. The only local inside each body is parameters. Nothing outside in this switch seems to be called point, chart, points, sender, e or parameters. Still, if an enclosing method parameter shared one of those names, the lambda parameter or the local would silently shadow it (C# 8 and later allow this), so I will check the method signature. The lambdas read PointMeasuredCommand and the others at invocation time rather than capturing them. That stays as it is, so a rebound command still takes effect and a null command is still skipped.

This has to be applied consistently. The same rename belongs in XamlLineSeries, XamlScatterSeries, XamlStackedStepAreaSeries and the other wrapper files, and in whatever source generator or template emits these handlers. Otherwise the next regeneration brings back d0/dp1. I still need to look at the generator for each naming site.

Tests should pin behaviour, not names. Setting a command must subscribe exactly once, even when the property changes repeatedly. Raising each event must call CanExecute and then Execute with the same argument: the raw point for single-argument events, and a CommandParameters built from both arguments for the others. A null command or a false CanExecute must skip Execute without throwing. Existing tests along those lines should pass unchanged.